Chunk lookups across the mod report "found" inconsistently. Callers compare against different names for what should be one outcome: two kinds of found in one place, Success or a separate result type in others. Every caller, this large-chunk debug map included, should test a single found result, so the code agrees and compiles.

Right now the large-chunk debug map calls TryFindLargeChunkWithCoordinates. It draws the cell only when the result is FOUND_INSIDE_SELECTION or FOUND_IN_EXTERNAL_STORAGE. Any other result leaves the cell empty. The small-chunk flow layer does the same with FoundReady and FoundMissingNeighbors. Commands and the terrain generator compare against Success, and one stage even uses a separate TryFindResult type. The lookup result is being unified so that finding a chunk is reported as one value, Found. That means each caller has to check only that value.

Here I am replacing the two-way check with a single comparison to TryFindChunkResult.Found, and I am updating the comment so it still describes the behaviour. The out-of-bounds skip stays as it is, and so does the switch on chunkBase.Type. Both earlier values used to draw the cell, so Found should still cover both cases. That is probably right, but I still need to confirm it against the enum. I am not adding an alias for the old names, because one name is the whole point. Other callers in the project need the same sweep. A test should check that a chunk stored either way is still drawn, and that a not-found result leaves the cell empty.